Typing a non-numeric value in the temperature offset box, or leaving it empty, and then pressing the offset up or down button can crash the form. The offset should be read as forgivingly as the humidity offset and other numeric fields, without an unhandled exception.

Today btnTemperatureUp_Click and btnTemperatureDown_Click read txtTemperatureOffset.Text with Convert.ToDouble. That throws on an empty or malformed string and parses according to the current culture, so one bad keystroke can abort the handler before any offset is sent. The humidity offset handlers elsewhere are moving to Utility.Str2Float, and I want the temperature buttons to parse the same way, so I use that helper here too. I still need to check exactly how Str2Float handles empty input, whitespace and comma decimals, and what value it returns when parsing fails.

Only the line that reads the offset changes. The rdo1 degree branch and the rest of each handler stay as they are. A test should click btnTemperatureUp and btnTemperatureDown with a valid offset and check the module's stored offset, the way the humidity test does. It should also confirm that an empty or invalid entry no longer raises an exception.